NPCs with no alliance, or whose alliance lookup finds nothing, crash the weapon-buying AI condition when it checks whether they are on their sect's home map. These characters should skip the sect shortcut and keep looking for weapons elsewhere, not throw.

The condition in EAIConditionBuyWeapon fetches the character's AllianceInfo through AllianceModel.GetAllianceInfo(chr.Alliance). It then reads FamilyMapID right away to decide whether the NPC is already on its sect's home map and can shop in a CanRest region there. For a character with no sect, or an alliance id the model doesn't know, the lookup probably returns null. The property access then throws a null reference, and that breaks this NPC's behaviour-tree tick.

The smallest fix is to guard the comparison with allianceInfo != null. A null alliance then acts like "not on the home map" and falls through to the ordinary path below. I'm not returning Failure early, because sectless NPCs should still buy weapons in cities. Other uses of allianceInfo further down in this method still need a look for the same assumption. A test should run the condition for a character whose alliance lookup gives null and check that it neither throws nor takes the sect-shop branch.